Two job tests each carry the same hand-written block that drains the next run from the in-process background queue and executes it in a fresh scope, because the test host never starts the worker. Only their timeouts differ. I want that drain-and-run step shared by the test fixture so each test states it in one line.

Right now this test, and the SMS/backups job test, each create a CancellationTokenSource with their own timeout: 120 seconds here, 60 there. Each resolves BackgroundJobQueue from platform.Services, takes an enumerator over ReadAllAsync, and asserts that MoveNextAsync returns true. Each then opens platform.Scope() and invokes the dequeued delegate with the scope's ServiceProvider. The duplication exists because the fixture does not start the worker, and every test that triggers a queued run has to repeat this boilerplate, including its explanatory comment.

I'll move this into the shared PlatformServices fixture as an async method that takes the timeout as a parameter, so each caller keeps its own bound. The method will keep the MoveNextAsync assertion so a missing job still fails loudly. It will also still run the job in a scope of its own. Both test files then drop the Infrastructure.Jobs using, and the fixture gains it. Behaviour should be unchanged, so the existing assertions on backup status, download and stored results are what pin it down. The new method handles only the next queued job. A test that queues several would need to call it more than once, which probably deserves a note in its summary.